Quick play from the online menu cannot be followed end to end in the hosted menus. Character select and stage select are built without any of their online parts: no match users, no slot for the local player, no opponent tabs, no spectator list. So the online flow through them has nothing to drive. I want quick play to go from the online menu through character select and stage select to the match wait screen. Cancelling there should close the match and return to the online menu, so this whole path can be covered by a test.

Today the screen builder gives "charselect" and "stageselect" no online wiring. Only the match wait screen gets a match-info list, and it builds that inline. It adds the OnlineMatchInfo, a hidden "User" row holding an OnlineMatchInfoListItem (name decorator, avatar replacer, character text, portrait, background) and a RenderVisualizer per versus slot. The scene's metadata arrives separately. AddOnline loads the "Menus/onlinematchwait" resource and writes start.gmd into the wait screen's _gameMeta and into its match info's _metadata after the fact.

In online mode, SetUpGame and SetCharacterSelectMode read onlineMatchInfo, onlinePlayerSlotPosition, onlineOpponents, onlineOpponentSlotsList, the spectators parent, the no-spectators message and a spectator button prefab. StageSelectScreen reads _matchInfo, onlineOpponents and its own onlineOpponentSlotsList. None of these are set, so quick play probably stops at character select. I still need to confirm exactly where it fails.

I'll pull the match-info construction out into a helper that every screen can use. Next to it go a helper for an opponent tab (background image and portrait, render, name, status, ping, ranking, ready image, badge) and one for the render visualizer. The tab helper already reuses the visualizer helper. The wait screen keeps its link from the list item back to itself. Because the User row is inactive, it has to find the item with GetComponentInChildren(true). I'll also set _metadata inside the match-info helper and _gameMeta in the wait-screen builder, both from MatchData.Meta. The alternative the code suggests is to extend the AddOnline patch to three prefabs. That would mean loading each one and hunting for its match info, which scales badly and keeps the wiring far from the screen that owns it. I'll check that MatchData.Meta is ready by the time screens are built. Once this is in place, AddOnline no longer needs start.gmd for the wait screen.

There are some edge cases. Both screens get three opponent tabs, Opponent1 to Opponent3, under an "OnlineOpponents" object that starts inactive. The two screens store the tabs differently. SetUpGame's list holds the OnlineOpponentTab components, while StageSelectScreen's list holds GameObjects and looks up the tab with GetComponentInChildren. Because the parent is inactive, that lookup returns null unless it includes inactive objects. The stage select code in the game assembly therefore has to pass true in both Setup and Clear. I build the spectator button with Press on the holder, give it a SpectatorButton with its onPressed, menuButton and nameText, and keep it as a prefab outside the scene like the other list items.

The test helpers also need adjusting. Present currently waits until the screen contains a MenuInputFlow. That only fits the online menu and the lobby browser, which hide their buttons while logging in or searching. I'll make that check optional and add a Shown wrapper for those two screens. Plain Present then works for charselect, stageselect and the wait screen. The existing invite test can also wait for the lobby screen to come back after the popup closes.

The new test should start quick play and wait for charselect. It holds Up until an active cursor reaches y of at least 150, then picks a character and confirms. On stageselect it picks a stage and reaches onlinematchwait. There it asserts that the match has one user and that after 60 frames the wait screen is still present with no real match. Finally it presses Space, expects the online menu shown again, and asserts the match is closed.